The race setup in Game still allocates its per-horse stat arrays (speed, speed boost, power, recovery, stamina, times, luck, sort order, running flag) through the UnityScript array helper and a cast. Together with the same leftovers elsewhere, this makes the code noisy and keeps a dependency on the UnityScript runtime. Allocate them as plain C# arrays of H_MAX entries, and keep race behaviour exactly the same.

Right now each of the nine stat arrays in Game is built from a UnityScript.Lang.Array of length H_MAX. That array is converted with ToBuiltin(typeof(float)) or ToBuiltin(typeof(int)) and then cast back to float[] or int[]. What I want is a zero-filled typed array of H_MAX entries, with index 0 for the player and 1 to H_MAX-1 for the rivals. A native allocation gives exactly that, so I'll use new float[H_MAX] and new int[H_MAX]. I'm fairly sure ToBuiltin on empty slots gives default values, but it's worth confirming that nothing depends on some other initial state. The arrays are still reset on each call, before the stage check and before hInited is set. A failed check still leaves hInited false and still makes the next call redo the whole setup. I'm not changing that order.

The same cleanup applies in the other scripts. GamePDL builds hRunning and hHorse with the same helper. It also stores the pickup count in an object and casts it. Several places compute a z into a temporary, copy the position, assign it and write it back, when they could simply do v.z += delta or assign a literal. I'll also drop redundant casts. A test should check that after setup each array has length H_MAX, starts at zero, and that race movement and finish handling are unchanged.